The curve-segment geometry class is hard to read and the names in the arc code are misleading. One variable, which is really the arc's radius, has a meaningless name. The chord vector is named as if it pointed "down". The point handed to Arc.Create is named as a centre, and a comment has to warn that it is actually a point on the arc. Almost every method also stores its result in a throwaway local only to return it. Please make this class read clearly without changing any result it produces, since imported floor geometry depends on it.

Right now every accessor in the class follows the same pattern. GetStartPt_UnitFeet, GetEndPt_UnitFeet, GetLine, GetLine_UnitFeet, rotateBy, GetArc, GetArc_UnitFeet, the two curve selectors and GetLength each build a value, assign it to a local such as pt1, temLine, retVal, temCurve or dLength, and return that local on the next line. None of these locals is used in between, so they add nothing. I can return the expressions directly and nothing changes.

BuildArcInfo is the real reason for this work. It keeps the half chord in dDis. It computes dDisCenter as |dDis / tan(dAngle)| and dDis_1 as |dDis / sin(dAngle)|. From there it either adds dDis_1 when the angle is above π/2, or sets dDisCenter to dDis_1 minus itself through a temValue copy. dDis / sin is the radius, so I'll call it dRadius. In the else branch the temValue copy is pointless: dRadius − dDisCenter can be written in place, because the right-hand side is evaluated before the assignment. The chord vector entPt − startPt is named temVecDown, which suggests a direction it doesn't have, so temChordVec fits better. The point passed as the third argument to Arc.Create is temCenrerPt1. The existing comment says outright that it is not the centre but a point on the arc, so I'll name it temArcMidPt and reduce the comment to what Arc.Create expects.

I'm leaving temCenrerPt alone. It really is the chord midpoint, which works as a kind of centre, and renaming it too would widen the change for little gain. This class has its own rotateBy, and it uses the same formula as the Z-axis rotation helper in the common code. Switching to that shared helper would be tidier, but it changes which code path the arc depends on. I'd rather keep this pass to pure renames and inlining. The comments that carry meaning all stay: the offset on the left of start→end, the flip for a positive bulge, the 304.8 scale warning on GetLine, and the chord-not-arc-length note on GetLength.

The cases I need to keep exactly as they are: the near-quarter-circle branch, where |dAngle − π/2| < 0.001 sets both dDisCenter and dRadius to dDis; the dAngle > π/2 branch; and the branch below π/2. The sign test m_dBugle > 0 picks the −π/2 rotation. The 0.0001 threshold on |m_dBugle| decides between arc and line in both curve selectors. The early null returns in the arc and line getters stay where they are. Nothing here changes order of evaluation or floating-point operations, so results should match bit for bit.

I'll be tidying the same way across the related common and command code, with the same kind of renames and dropped redundant casts and locals. Those edits are independent and shouldn't change behaviour either. I still need to build the whole project to confirm that none of the renamed locals collides with something else in scope.

A test should fix the arc's midpoint for known inputs before and after the change. Per the existing comment, chord 2 with bulge 0.5 puts the midpoint 0.5 from the chord midpoint, and bulge 2 or −2 puts it 2 away, on opposite sides. It should also cover bulge 1, the quarter-circle branch. Beyond that, it should check that GetLine_UnitFeet is 1/304.8 of GetLine, that a bulge at or below 0.0001 yields a line, and that GetLength returns the chord length.